The edit controls refer to validation results under many inconsistent names: an upper-case OK, a separate CSR-specific error, a "warning but OK" value, plus other spellings elsewhere. The result enum is being cut down to one success value, one warning and one error. This base control has to use that set so it builds and colours fields the same way as the other controls.

In this base control, the default validation sets an empty message, clears stopValidate and returns ValidateRes.OK. ValidateChild also starts its accumulated result at OK before walking Controls from last to first. The fallback at the end of the designer-validator path returns OK as well. ErrorColor has three coloured cases. ErrorCSR gives pale pink (255, 215, 215), Error gives strong red (255, 89, 89) and OKButWarning gives pale yellow (255, 250, 230). Anything else gets the normal background. Once the enum holds only the success, warning and error members, OK, ErrorCSR and OKButWarning no longer exist, so these references stop compiling.

OK becomes Ok and OKButWarning becomes Warning, which keeps the pale-yellow meaning. ErrorCSR has no counterpart. I could fold it into Error, but Error already has its own strong red here. So I drop the pink branch and update the doc comment to match. Keeping old aliases in the enum would only keep the confusion alive. The other controls need the same treatment: the Russian-named values other than Сбор, NoError, Warn and a NotImplemented result all move to the new members. I still need to check how ValidateChild combines child severities now that there is one fewer level. A test should check that ErrorColor gives red for Error, yellow for Warning and the normal colour for Ok. It should also check that the default validation, and ValidateChild with no failing children, return Ok.